The Grinch boss fight skips its first two waves. As soon as the greeting ends, the boss brings out the third wave and the second bumblebee, and the first button press ends the fight with the final beat. The fight should run in order. Wave one comes first with no bumblebees. After each beat, walking into that wave's end trigger should bring the Grinch back for the next wave, with its own bumblebee and, before the last wave, the portal change. Only the third wave should bring the final beat and the crying. Players should get the whole three-stage fight.

`LevelGrinchBoss` keeps a `currentWave` counter. Its doc comment says "starting at 3", and the field is set to 3 to match. Everything else in the fight probably branches on that value: which `wave_N` object is switched on after the greeting, which bumblebee is released, and whether a button press plays "Grinch_beat" or "Grinch_beatfinal". Starting at 3 means the first greeting already behaves like the last one. That matches what the current boss test asserts: `wave_3` is active after 1.1 seconds, "Bumblebee Two" is active, "Bumblebee One" is not, and one press gives "Grinch_beatfinal".

The fix is to start the counter at 1 and correct the doc comment to say so. I could rewrite the boss to work out its wave from which trigger it last saw, but the wave-end triggers at x 40 and 50 probably already move the counter forward. Only the starting value is wrong, so the smallest change is the right one.

The existing tests were written around the broken behaviour, so they have to change too. The boss test in `Objects3BossTests` and the ice test in `ObjectsGap2Tests` both build the same arena by hand. That arena is the boss with its door, three buttons, three waves with two packs under wave 3, both bumblebees, and the two triggers. Once the fight really reaches its second wave, the boss probably also touches the portals, because the second wave's end should switch off portal "second" and connect "first" to "third". So both tests need a "portal_container" with those three `LevelPortal`s. Rather than copy this setup into two places, I'll move it into a single scene builder in `Objects3Scene` that returns the Grinch. Each test then looks up the parts it needs by name.

The boss test should walk the whole fight. After the greeting, wave 1 is active, wave 3 is not, Bob is no longer kinematic, the door is open, and neither bee is out. Pressing button 1 gives "Grinch_beat". Moving Bob to 40 brings back "Grinch_greeting" and makes Bob kinematic again. Wave 2 follows, then Bumblebee One, and button 2 gives another plain beat. Moving Bob to 50 should hide portal "second", connect "first" to "third", and take Bumblebee One away. Then wave 3 and Bumblebee Two appear, and button 3 gives "Grinch_beatfinal" and then "Grinch_crying".

The ice test checks that the final beat breaks the wave-3 ice without freeing its wasps. It now has to get through the first two waves before the press counts as final. Running 1.1 seconds and moving Bob to each trigger in turn, then pressing, should get it there. It presses "Grinch Button 1" on the last wave. That assumes the boss treats any of its buttons as a beat and doesn't require the matching one, which I should confirm in the boss code. I'll leave a short comment in the test saying the first press on the last wave is what beats the Grinch.

One edge case needs a look: whether the greeting timing and the kinematic flag on Bob are handled the same way for the re-greetings as for the first one. The new assertions on "Grinch_greeting" and `isKinematic` after each trigger will show that.